The account-data export action still builds its payment-service request and reads the reply through the older GraspPay calls. It uses the static message factory and Add to build the request, GetAccountDataByPage with the getclientaccountdata type to send it, and ResultStatus and Data on the reply. Other controllers have moved to the unified GraspPay post interface and its ResCode/ResData/ResMessage result fields. This action should move the same way, so that the whole code base uses one client contract. The exported Excel sheet, its summary lines and headings, and its filtering by business, date, bill, pay type and status must stay exactly as they are.

Right now the action gets a GraspPayData from GraspPayData.GetMessageData() and fills it with Add. The variables dr and ip are only aliases of orderInfo, so every key ends up in one request. The parsed date goes in under the key "Business_ID" as a "yyyy-MM-dd" string. Pay_Type and Status are mapped, and a Status of "0" becomes an empty value. The request is sent with GraspPayAction.GetAccountDataByPage and PayTypeEnum.getclientaccountdata. The code then checks ResultStatus for "OK" and deserializes Data into a list of ResultPayGetAccountData.

The payment client is settling on a single pattern. You construct a GraspPayData, set values with SetValue, post it with GraspPayPost and a named PayTypeEnum member, and read ResCode, ResData and ResMessage from the result. The refund and account-data controllers are changing to this pattern too, so this file has to follow. Otherwise it depends on members that are being phased out. I will switch the construction to new GraspPayData() and every Add to SetValue, call GraspPayPost with PayTypeEnum.GetAccountData, and read ResCode and ResData. I will not redesign the aliasing or the key names here. The other controller uses lowercase keys such as trade_bill_id, so it is unclear whether this endpoint expects those instead. I am leaving that question alone and only moving the calls over, so the behaviour stays the same.

Edge cases: I need to check that SetValue behaves the same as Add when a key is written once, since each key here is written only once. I also need to confirm that GetAccountData points at the same service operation as getclientaccountdata. The "OK" comparison stays case-insensitive. A reply with null ResData, or a code other than OK, still leaves the list empty, so the sheet still comes out with its summary lines and headings and no rows.

Other callers of the old members, including one controller shown here that still reads rmModel.Data.data, probably need a look as well. A test should stub GraspPayPost and assert three things. First, the request carries Business_Identifier, the date under Business_ID, TradeBillID, Pay_Type, and an empty Status when "0" is passed. Second, an OK reply with ResData fills the rows. Third, a non-OK reply gives an empty sheet.